The menu and garage scripts build their on-screen labels in roundabout ways. One uses nested string.Concat calls, and the garage uses a Boo runtime helper for addition. This makes simple label code harder to read and ties the garage to the Boo.Lang.Runtime library. The labels should be built with plain C# string concatenation, and the text they show must stay exactly the same.

In Menu, the cash label is rebuilt every frame with string.Concat("CASH: ", PlayerPrefs.GetInt("Money").ToString()). The stabilization label nests one string.Concat inside another to join the prefix, the percentage formatted with ToString("F0"), and "%". Garage builds its cash label with RuntimeServices.op_Addition, which is the only reason it imports Boo.Lang.Runtime. I'll replace all three with the + operator. It compiles to string.Concat calls and reads naturally. With the helper call gone, the Boo using in Garage can go too, though other files still need a look for remaining Boo references.

The output must not change. Concatenating an int with + calls its ToString, so "CASH: " followed by the number comes out the same as before. The percentage keeps its explicit ToString("F0"), so the rounding is unchanged. I'll keep the arithmetic with the 15 offset and the 4.5 divisor exactly as it is. A quick check should show that Money 1500 displays "CASH: 1500", and that the stabilization label's text matches what it showed before for the same stored value.